The add-on loader gets several edge cases wrong. The list of loaded add-on ids includes add-ons that were found but never got an instance, such as one that refused its host or one still waiting, even though their version metadata should stay queryable. When two assemblies in the AddOns folder export the same id, the second one is dropped silently, with nothing in the log. When a hot-swapped replacement refuses its host or runs in observation mode, the original add-on is not reliably put back. I want the id list to be accurate, duplicates to be logged, and failed replacements to leave the original working.

GetAllLoadedAddonIds currently projects every key of addOnInfoById. That dictionary holds an entry for every singleton type whose metadata was read, including ones whose Instance is still null because SetHost returned false or the add-on is waiting. So LoaderAddOn.Refusing and LoaderAddOn.Waiting are reported as loaded. I will filter on a non-null Instance and take the addOnInfoById lock while enumerating, because other threads add to that dictionary under the same lock. I am keeping the entries in the dictionary and not removing them, because GetAddOnVersionStringById still has to return "3" for Waiting. The existing test that lists what must not appear gets Waiting and Refusing added, and the version test pins down that Waiting's version can still be read.

The duplicate-id path has a worse problem. In the metadata reader, CacheTypeInfoByFullTypeName runs before addOnInfoById.Add. When the same pid already exists, Add throws, the cache already points at the losing info, and an empty catch swallows the exception. I will do the Add first and cache only after it succeeds. The catch will log "AddOn metadata could not be read for AddOn Type.AssemblyQualifiedName:" followed by the type and the exception. The new test copies LoaderSwap1.dll and LoaderSwap2.dll into the AddOns folder of a ProgramRun. It waits for "host: running the UI queue", then asserts that exactly one output line starts with "host: add-on loaded: LoaderSwap.Swapped" and that the log message appears for LoaderSwap.Swapped. Matching on a line prefix keeps the test independent of which assembly wins.

RecreateInstance is the third issue. When TryCreateSingletonInstance leaves Instance null, the method logs and returns early. It never restores Adapter or re-adds originalSingleton to addOnInfoByAddOn, so the original is orphaned. Even on the ordinary failure branch, only Adapter is restored. Proxy and Instance stay pointing at whatever the attempt left behind. I will capture the original Proxy alongside the Adapter and Instance. I will turn the null-instance case into a failure and not return. In the failure branch I will restore all three, remove any rejected singleton from the index before re-adding the original, and dispose the rejected one outside the lock. An early return would be shorter, but it is exactly the path that loses state, so every failure has to go through one restore path.

For the swap test, LoaderSwap's V2 build gains Refused, whose SetHost returns false, and Watching, whose ObservationMode is true. Both have version 2 against version 1 in the first build, so an upgrade is attempted. The test will record both instances before the swap. Afterwards it checks that the same singleton objects are still returned by id, that Refused's ILabeled label is still "LoaderSwap1", and that Watching was not disposed. The label check matters because it shows the adapter was really restored, not just the instance. Why observation mode makes the replacement fail probably sits in TryCreateSingletonInstance, and I still need to check that path to be sure it reaches the failure branch and not the success one.

One edge case is ordering in the restore. If the rejected singleton were the same object as the original, removing and re-adding would still be consistent. Another is a rejected singleton that was never added to the index. Removing it from a dictionary is harmless in that case, and the null guard covers the early-failure case.

Separately, the tweak loader's initial load and the watcher's reloads on pool threads can run LoadAssembliesFromAssemblyLocationWithoutCaching at the same time. Wrapping both, along with GetSoftwareTweakById, in lock(_tweaks) serializes them. That matters more now that two assemblies can export the same id and the duplicate path is no longer silent.